The add-in's shared state, such as the thickness table and progress bar, is reached through bare names that resolve implicitly. The rest of the add-in is moving to reach that shared state through the explicit Globals holder. GetFlangeLength should do the same, so the project builds and flange lengths keep the same values.

GetFlangeLength takes the flange width from ThicknessTable.GetFlensbreedte and divides it by the sine of the angle. For angles strictly between 0 and 90 it subtracts dblThickness over the tangent. It then caps the result at 10. If the division gives infinity, it falls back to the plain width from a second GetFlensbreedte call. Both calls use the unqualified ThicknessTable. Related code in other classes, such as CreateSketch, CreateFlanges, PlateFinish and TrechterMain, is switching to Globals.ThicknessTable and Globals.progressbar. The new add-in server also sets Globals.RibbonPanel. So the bare name here probably no longer resolves, or it would point at a different object than the shared one.

I qualify only those two references and keep the math, the 0–90 bounds and the cap of 10 as they are. dblThickness stays unqualified. Whether it should move to Globals too needs a look. A test should check that the 90° angle gives the plain width. It should also check that the infinity fallback still returns the table value read through Globals.